The book view no longer builds against the current grid, list-controller and pictogram APIs. It passes arguments by parameter names that those methods no longer use, and it passes an autosave flag when moving a pictogram to another category. The book grid, the quick toolbox list and the category move should compile again and behave as before, so the book screen keeps working.

View_Book calls container.Init with named arguments: dragable, new_page and bottombuttons. It calls ListController.Create with closeWhenTouchedOutside, overlay_enable and is_horizontal. When it moves a pictogram it calls RemoveParent with autosave: false. The grid's Init parameters have been renamed, and other callers now use onClick, paginStyle, rootID, collsNumber, rowsNumber and elementPrefab, so the old names probably no longer resolve. ListController.Create probably changed the same way. Rather than guess each new name, I pass these arguments by position. The values and their order match the existing calls: true, null, pagination, true, true, 8 for the grid, and false, false, null, false, 6f for the list. Position is what the compiler binds on, so this holds as long as the parameter order did not change. I still need to check that against the new signatures.

For RemoveParent I drop the autosave argument and keep only container.GetCurrentID(). That probably means the method no longer takes that flag. Whether it now saves on its own, and whether that matters since AddParent follows at once, needs a look. A test should move a pictogram that is filed under several categories. It should check that only the current parent is replaced, and that the grid still opens with dragging, pagination and bottom buttons working.